A client that waits for the transport's Active event and then starts its channel, as the README says to, can get ChannelActive twice. It should get exactly one ChannelActive, raised on the channel's event loop, before any reads, so handlers can rely on a single activation.

Today FireActive hands one closure to InvokeTransportContext. That closure raises Active and only then checks whether TransportChannel is Registered. The problem is the README's flow. An Active subscriber starts and registers the channel during that invocation, or before the closure gets to its check. The check then sees a registered channel and fires ChannelActive. The channel also fires ChannelActive itself when it registers on an already active transport, so it gets two activations, and probably one of them is off its loop.

My fix is to decide which channel hears ChannelActive from FireActive at the moment FireActive is called. Only a channel already registered then gets it. Any later registration, including one made from an Active handler, is left to fire ChannelActive itself. I'll put that rule in the doc comment.

I still need to check how registration decides whether to fire ChannelActive on a transport that is not yet active. If it does, a channel registered before FireActive could still see two activations.

A test should connect several times using the README flow, echo one byte, and assert the events are exactly "active" then "read". To do that, the collector will record "read" and will mark any ChannelActive seen off the loop.